Several methods in the Velrero REST client read the HTTP response body more than once. They read it into a string and then read it again for JSON parsing. Some also read it into locals that nothing ever uses, including a misspelled `responseTest`. This makes the code harder to follow and does redundant work on every call. Each method should read the body at most once, use that same text for deserialization and for any reported response text, and drop the dead reads. What each method returns and what its failure message says must stay the same.

Right now each call in this client sends a request with `httpClient.SendAsync(request).Result` and takes `httpResponse.Content`. Several methods then call `ReadAsStringAsync().Result` more than once. The update-style methods that return bool already hold the body in `responseData` and assign it to the out `responseText`. Even so, they pass a fresh `ReadAsStringAsync().Result` to `JsonConvert.DeserializeObject<BaseResponse>` instead of the string they already have. The care-plan method that reports `data.success` does the same thing with a local oddly named `responseText2`. Other methods read the body into a `responseText` local before the status check and never use it. The plural care-plans query also reads it a third time into `responseTest` inside the OK branch.

These repeated reads probably don't break anything today, because the content is most likely buffered, so a second read returns the same text. Still, they are wasted work on every call. They also make a reader wonder whether the parsed JSON and the reported `responseText` could ever differ. The unused locals add noise, and `responseTest` next to `responseText` looks like a typo waiting to cause trouble.

My approach is simple. Wherever a method already keeps the body in a string, I parse that same string. In the `data.success` method I rename `responseText2` to `responseData` so it matches its neighbours. That also keeps it clearly apart from the out parameter `responseText`. Where a method reads the body into a local that nothing uses, I delete the read and leave the single read inside the OK branch alone. I could instead hoist one read to the top of every method, but that would read the body even on paths that return null without looking at it. Dropping the dead read is the smaller change and keeps each method to one read. In the consent query I also return the deserialized value directly instead of going through a `data` temporary, which is purely cosmetic.

Behaviour has to stay the same, so I'm careful with the failure paths. In the methods that report text, the non-200 message stays "Status code: " + the integer status + ": " + the body. Only the variable holding the body changes, and it holds the same text. The rules for success are untouched. The `BaseResponse` methods still require `result.response.status == "200"`, the other care-plan method still returns `data.success`, and the plural query still returns null when the body status isn't "200". The methods that lose their dead local still return null or false on non-OK statuses exactly as before. The only difference is that they no longer read a body they never used.

I don't expect any other file to need changes. The removed locals were only used inside their own methods, and no signatures change. I should confirm that no method now has two locals called `responseData`, and that every remaining `responseText` is either the out parameter or gone.

A test should use a stubbed handler and check a few things. On HTTP 200 with body status "200", the bool methods return true and set `responseText` to the exact body. With body status other than "200", they return false. On a non-200 status, `responseText` is "Status code: N: <body>". It should also cover the consent and care-plan queries: they deserialize the body on 200 and return null otherwise, and the plural query returns null when the body status isn't "200".